The link-rewriting code in the handler is hard to follow. Its placeholder type is called `Mum`, with a field `A`, and its relative-path helper is `Onsl.Tap`, so readers cannot tell what the data is or what the call does. The behaviour should stay exactly the same, but the names should say what they mean, in line with the renames going on elsewhere in the handler namespace.

`B` takes a list of placeholders and returns early when `fs` has no rows. Otherwise it maps each placeholder through `Tp` and writes the result back to `A` only when it differs. `Tp` passes paths through `Onsl.Tap` and then `Obe.Trp(D, s1, 2)`. None of that logic needs to change. The problem is only that `Mum`, `A` and `Onsl.Tap` carry no meaning. I'll switch the parameter to `LinkPlaceholder` with a `Link` property, and call `RelativePathResolver.Resolve` in `Tp`. Other files are getting the same treatment, for example `Gwv` becoming `CollectFromHeadless` and `Nggd` becoming `OutputFolders`, so this keeps the naming consistent.

I still need to check every caller of `B` and every other use of the old types, so the build doesn't break. I also need to confirm that the renamed resolver keeps the same signature and semantics. The early-return comment stays accurate. A test should show that links are rewritten identically, that `Link` is left untouched when the resolved value is equal, and that an empty `fs` still skips the walk.